There is no screen today for browsing customers' payments across customers. Users want a list that can be filtered by customer, receipt code, a date range, and registered versus cancelled. Each row should show the customer name, payment type and invoice. From the list a user should be able to add a new payment or open an existing one to change it. The accountant also needs a version of the list where payments from already-closed fiscal periods can still be fully edited. Right now such payments are always locked.

Today DBPayment only loads payments through dbo.getPayment, keyed by PaymentId, CustomerId and InvoiceId. That is fine for the details form but not for a list. I want a getRecordsAdvanced method that calls a new dbo.getPaymentAdvanced procedure. It takes CustomerId, ReceiptCode, DateFrom, DateTo and IsCancelled, and the procedure returns CustomerName, PaymentType and InvoiceCode alongside the payment columns. DateFrom and DateTo become public object fields, matching the untyped style of the other properties. They pass through value() like the rest, so empty filters should probably reach the procedure as nulls. The procedure itself still has to be written, and it must return every column the list's open handler reads back: CompanyInfoId, BankId, CheckNo, RemainderAmount, NewBalance, IsManualReceipt, Notes and so on.

The harder part is AllowUpdate. At present it is a getter only. It returns true when PaymentDate is null or DBNull, or when DBInvoice.IsDateInFiscalPeriod says the date is still open. So a closed-period payment can never have its amount or links changed. The accountant's list needs to override this per instance. I am adding a nullable backing field with a setter, and the getter returns the stored value if one is set, otherwise the existing fiscal-period check. That leaves every current caller unchanged, because nobody sets the field. It also avoids a global switch or a second class.

Tests should check three things. Each filter narrows the list to the right payment. A payment saved against an invoice lowers that invoice's remainder. A closed-period payment is read-only in the normal list but editable once opened from the accountant's list with AllowUpdate set to true.